For a single-select question, reading back the selected answer fails when the chosen answer's key is 0 or negative. It reports "nothing selected" (-1) even though an answer is selected. The selected answer's position should be returned whatever its key is. -1 should mean only that nothing is selected.

The getter sorts the answer keys, then takes the key of the first answer whose Selected flag is set, using FirstOrDefault on the dictionary pairs. When nothing is selected that gives default(int), which is 0. To tell that apart, the code treats any key of 0 or below as "no selection" and returns -1. So an answer keyed 0, which is probably common because keys likely start at zero, can never report as selected. Negative keys have the same problem. The root cause is that 0 is both a real key and the "not found" sentinel.

I'll filter on Selected, project the key to a nullable int, and take FirstOrDefault. Null then means only that nothing is selected, and any real key, including 0, goes through IndexOf on the sorted keys. I'll update the comment to match. Tests should cover a selection on key 0, one on a negative key, one on a positive key, and no selection returning -1.